The main window's start-up and toolbar are incomplete. The six toolbar buttons do nothing, the data files are not checked and compacted after the version check, and activating the centred window still points at a form that is no longer used rather than the dosing window.

Today `ActivateCenteredForm` activates `My.Forms.CenteredForm`, but the exit code now closes `DosingForm`, `AboutForm` and `LicenseForm`, so the activation should target `DosingForm`. I keep the public method name, since callers probably use it. The click handlers (`ExitToolStripButton_Click`, `PengindMorphSpec_Click`, `ShowFishSampleToolStripMenuItem_Click` and the others) have no `Handles` clause. So the six buttons need `AddHandler` wiring, the same way the menu items are wired elsewhere in this class. I put it in one routine that the form calls once, because wiring twice would fire each handler twice.

For start-up, `CheckSoftwareVersion` runs first. It can leave the program busy or closing, and in either case compacting the data files makes no sense. So I exit early when `isBusy Or _isClosing` and otherwise call `CheckAndCompactDataFiles`. This has to run before Load reopens the files; I still need to check where Load calls it. Tests should pin down three things: compaction is skipped when the version check sets busy or closing, each button raises its own handler, and activation reaches `DosingForm`.